The key for the player's selected bottle is typed as a bare string in several places in the store code: the initial setup, equipping an owned item, buying an item, and highlighting the current choice. A single typo would quietly split the selection state. The revive panel also shows a count read from its own "Diamond" key, which probably does not match the coins the player actually has. All of these should read and write one shared definition of the stored data.

Today `ItemManager` writes "Choose" on first store entry and when an owned bottle is equipped. `StorePanelController` writes "Choose" after a purchase and reads it in `showChoose`. Each call site spells the literal out on its own. The stored value is a zero-based index (`_Choose - 1`, `_bottleIndex - 1`), while the "Item" keys are one-based. `showChoose` indexes `_choose` and `_posses` with it directly, so a value outside 0 to 19 still throws. I am leaving that behaviour as it is. I plan to route every access through a named key on `GameData` rather than adding helper methods for now, so the calls stay short and easy to scan. I need to check that the constant holds exactly the old string, or existing saves will lose their selection. I will update the comments that name the key so they refer to the constant.

`RevivePanelController.showReviveMessage` reads `PlayerPrefs.GetInt("Diamond")`, which returns 0 if that key was never set. The diamonds the player sees are really the coins, so the panel should show the value from `GameData.readCoins()` instead. A test should check that a purchase's selection is what `showChoose` then highlights, and that the revive panel shows the current coin total.